The mini-games screen's "buy all" button does nothing today. Clicking it should ask the store to buy the all-content subscription and report whether it was paid. If the purchase is not paid, the locked mini-games must stay locked, so players cannot get paid content without paying.

Right now the game init builds MiniGamesScreen.Init and adds it to the screens in one expression. It passes `store.isPurchased(allContent)` in, but nothing listens to the screen's buyAllContent button. So a click never reaches the store. I will keep the screen in a local variable and subscribe to `buyAllContent.onClick` with a call to `store.buy(allContent)`. I will log "MiniGames: {allContent} paid" or "not paid" when it completes, then add the screen to the list. I put the wiring in init rather than inside the screen because init already holds the store and the log, and the screen only takes the purchased state as a value.

In this test file I want a test that clicks Main/miniGames/buyAllButton and checks two things. The log line must read "SubscriptionIAP(all_content) not paid", which is probably how allContent prints. And matchShapes must still be locked. This shows that an unpaid result leaves the locks alone and does not unlock anything by accident.